The main window start test fails on any machine that has already run the program. It expects the unregistered startup notice to report exactly 30 days left, but the count shrinks over time. The test should pass regardless of how many days remain.

Right now the start test opens frmLyrical through MainWindow.Open() and checks StartDialogs for an entry beginning with the literal text "NOT REGISTERED: You have 30 days left". That number is only right on the day the program first starts on a machine, because the trial is counted from that day. On a developer box or build agent that has run it before, the notice shows fewer days and the assertion fails even though startup is fine.

I could clear the stored first-start state before the test, but I'd rather not have a UI startup test touch that state. Loosening the check is simpler: match the notice with Regex.IsMatch against "^NOT REGISTERED: You have \d+ days left". This still pins the anchored wording and requires a numeric count, just not a fixed one. I'll add a short comment explaining why the count varies. The EULA, setting value, window title and lblTitle checks stay as they are.